The projected equality operators, for example on AlternateWordForm, write `System.IntPtr.Zero` without the `global::` prefix. If the surrounding namespace or a user type ever brings in its own `System`, that name can bind to the wrong thing and the generated code stops compiling. These operators should use fully qualified names, as the rest of the projection does.

Today `operator ==` on AlternateWordForm compares the native pointers of the two wrappers and turns a null side into `System.IntPtr.Zero`. The file sits in the `Windows.Data.Text` namespace. The compiler looks up `System` starting from that namespace and moves outward, so a `System` namespace or type nested under `Windows` or `Windows.Data` would hide the real one. The other generated code, such as the factory and lazy-interface code, already writes `global::System` and `global::WinRT` everywhere. These operators are the odd ones out.

I am changing only the name qualification to `global::System.IntPtr.Zero`. The semantics stay the same: pointer equality, null maps to zero, so null == null is true. `!=` and `Equals` do not change.

The same operator template is emitted into XmlText, XmlProcessingInstruction, SelectableWordSegment, SelectableWordsSegmenter and probably other classes, so the fix belongs in that shared pattern so that all of them change together.

A test should pin down three cases: two wrappers over one native object compare equal, a wrapper compared with null is unequal, and null == null is true.